Opening the same Fedora repository twice from the open-repository dialog should leave each of that repository's content models listed once in the content-model combo box, not piled up or duplicated. Repeated opens are common, and a doubled list confuses whoever is choosing a model.

The existing dialog test ends by opening a file-system repository through btnOpen_Click and checking that dlg.Repository is a FileSystemRepository. Nothing covers what happens to cbContentModel when the Fedora path is used, and in particular when it is used more than once. If the handler adds models without clearing the combo first, a second "Apri" (open) would probably leave every content model in the list twice. I add a check here rather than in a separate test because the dialog, its fields and the Fedora fixture are already set up.

I give the dialog a fresh CredentialCache with Basic credentials for _fedora.Url using FedoraFixture.User and FedoraFixture.Password. Then I point cbURL at the Fedora URL, call btnOpen_Click twice, and assert that the number of combo items equals repository.GetModelList().Count. Whether the handler clears the list before filling it still needs a look. I do not change the dialog's code itself.